Opening the lobby on its title screen while offline should not raise a "Not connected" toast. That toast should appear only for the inner modes that need the server. Callers of the screen crossfade also want a sensible standard duration without having to pass one.

Today the lobby opener toasts whenever `Core.I.Net.Ready` is false, unless the requested mode is `LobbyScreen.Mode.Home`. The mode the player lands on first, the title, is probably now `Mode.Title`, so the exemption has to name that mode. Without it, someone just opening the menu offline gets a red error. I keep the rest of the logic as it is. A player already in a room still goes to `ShowRoom`. The lobby still opens offline. The toast text still prefers `LastError` over the "Connecting to LCF server..." line. I still need to check whether any caller passes `Mode.Home` and expects the old behaviour.

`CrossfadeTo` currently needs every caller to supply a duration. Giving it a default of 0.45 seconds keeps existing calls unchanged and lets new screen transitions omit the value. Other files at the same time switch outgoing messages from a `type` key to `t` and add a scene harness that boots the main menu. A test should open the lobby offline in title mode and assert that no toast appears, and open it in another mode and assert that the toast does appear.